Two popup triggers misbehave. A popup using the "showfor" script never appears on its own; it only closes after the given time. The "idle" script keeps re-displaying the popup on every timer tick once the user goes idle. Its "max" limit counts timer ticks rather than actual showings. Each should show the popup once per trigger and respect max.

In the "showfor" case, the code only schedules Close() after int.Parse(arg) milliseconds and then breaks. Nothing calls Display(), so the popup never shows unless something else opens it. The fix is to call Display() right after scheduling the close. The "idle" case has a 100ms interval that calls Display() whenever the current time is at or past endTime. Because endTime stays in the past, Display() runs again on every tick. On top of that, idleCount is incremented on every tick whenever Opts.max > 0, whether or not anything was shown.

So inside the elapsed branch I call Display() once and then push endTime to int.MaxValue. The keyup.idle handler resets it to now plus Opts.time, so each idle period fires only once, and the interval keeps running to catch the next one. I move the max check into the same branch so it counts displays; when it trips, it clears the interval and unbinds keyup.idle as before. The tests should check two things. First, "showfor" becomes visible without an explicit Display(). Second, with max set, waiting longer with no new keyup gives exactly one OnDisplay call.